The database configurator reads the Oracle SID, the Oracle data directory, the SQL Server base and instance, and the PostgreSQL base from keys under the "database.lornetro." prefix. The solution's database component stores these settings under "database.adonix." (other code already reads "database.adonix.sqlport", for example). So the values come back empty. Configuration and folder import then run without a database name or instance, and the validation warning tells the user to fill in a parameter that does not exist. These reads and the warning text should use the real key names so that configured values are picked up.

Today the configurator pulls several values through AdxSolution.ComponentDatabase.GetStringValue. For ORACLE it reads the SID and data directory. For SQLSERVER and AZUREPOOL it reads the base and instance. For AURORAPGSQL it reads the base. The import-folder path fills DatabaseName the same way. All of these use keys of the form "database.lornetro.<name>". Keys in the same group use different prefixes. The Oracle port and the internal password come from "database.software.", and a script builder elsewhere reads the port from "database.adonix.sqlport". That makes the "lornetro" segment look wrong for the database component's own entries. The component exposes them as "database.adonix.orasid", "database.adonix.sqlbase" and so on. The lookups probably return empty or null, so SqlBase, SqlInstance, OraSid and OraDirDat stay empty.

The fix is to read each key under "database.adonix." and to leave the "database.software." keys alone. I don't want a fallback that tries both prefixes. A fallback would hide the mismatch and keep a key name that nothing writes. The component's stored names are the source of truth, and the reads should match them exactly. The "lornetro" prefix does appear correctly in other places in the wider change, such as the user-facing URL and user names. So I have to be careful to rename only database key lookups and not make a blanket textual swap.

The validation block has two identical warnings, one per database branch. Both fire when SqlBase is empty after the dbhome check, and both name the missing parameter. They currently name "database.lornetro.sqlbase". A user who follows that message would set a key that is never read. Both warnings need to name "database.adonix.sqlbase", matching what is read.

On edge cases: AURORAPGSQL only reads the base and does not need an instance, and that stays as it is. The import path assigns DatabaseName from the same sqlbase key, so it must change in step with the SqlBase reads. Otherwise import and configuration would disagree on the database name. I should also search the project for any other reads of "database.lornetro." keys, for example in helper classes or the Oracle paths of import, since I can't assume this file holds the only ones.

A test should set up a database component whose entries are "database.adonix.sqlbase", "database.adonix.sqlinstance", "database.adonix.orasid" and "database.adonix.oradirdat". It should then check that each database type fills the matching properties and that DatabaseName is set during import. A second case should leave sqlbase empty and check that the warning text names "database.adonix.sqlbase".